The two WSDL-to-assembly routines are hard to read and carry leftover clutter. Key locals have names that say nothing. The generated client source is held in `strTop`, a search index in `answer`, and the injected logger attribute in `strNew`. Several lines create objects that are never used, such as a `FileInfo` for the executing assembly and a bare `new FileInfo(...)` on the local WSDL path. I'd like both routines cleaned up so the names describe what they hold and the dead statements are gone. Generated code, saved files and compiled assemblies must stay exactly the same.

`GetAssemblyFromWsdl` and the WebReference-based routine both follow the same pipeline. They load the WSDL through `LoadWsdl`, generate C# into a `StringWriter`, and copy the text into `strTop`. Next they replace `SoapHttpClientProtocol` with the WSE 3.0 `WebServicesClientProtocol`. Two `IndexOf` loops then patch the text, with `answer` as the cursor. The first loop inserts `strNew`, the `SoapLoggerAttribute` line, before every `SoapDocumentMethod` attribute. The second inserts `XmlAnyElementAttribute` before each `public System.Xml.XmlNode Data...` declaration. The result is written to a `.cs` file and passed to `CompileAssemblyFromSource`. None of these names say what the value holds. `strTop` is the whole generated source, `answer` is a search position, and `strNew` is the logger attribute text.

There is also dead code. In both routines `FileInfo fileinfo = new FileInfo(Assembly.GetExecutingAssembly().Location)` creates an object that nothing reads. In `LoadWsdl`'s local-file branch, `new FileInfo(wsdlSourceAddress);` is built and thrown away. That branch also opens the file into `objLocalStream` only to copy it into `objWSDLStream`. Each of these is noise that makes a reader stop and look for a side effect that isn't there.

My plan is a straight rename: `strTop` to `sourceCode`, `answer` to `position`, `strNew` to `loggerAttribute`. I'll drop the unused `FileInfo` locals and assign the `FileStream` directly to `objWSDLStream`. I'm not folding the two near-identical loops into a shared helper, even though the duplication is tempting. That would be a structural change, and this pass should stay behaviour-preserving and easy to check. The same goes for the odd `string.Format` calls with no arguments used only to take a length. They are harmless, so I'll leave them alone.

I need to be sure removing the bare `new FileInfo(wsdlSourceAddress)` changes nothing important. Its constructor validates the path, so a malformed path probably throws there first. The `FileStream` constructor on the next line does its own path checks and would still throw for such input, possibly with a different exception. I'll look at what `LoadWsdl`'s caller catches to be sure it doesn't depend on a specific exception type. Creating `FileInfo` for the executing assembly's location has no useful effect, so removing it is fine.

The rename has to be complete in both routines. That covers the `Replace`, both insertion loops, `utf8encoding.GetBytes`, and the `CompileAssemblyFromSource` argument. It also covers the comments that name the old variables, such as the note that compilation uses the string directly and the worked example of the resume index. The example's numbers stay valid: the attribute for namespace "Foo" is 55 characters, the marker is 49, and a match at 100 resumes at 204. Only the variable name in that comment changes. The cursor arithmetic is unchanged, so the non-overlapping search behaviour stays the same, and `SoapRpcMethod` methods are still not tagged.

For tests, the useful check is that output is byte-identical. Generate from a known WSDL with a fixed namespace and compare the emitted `.cs` file against a saved baseline. The file should show one logger attribute per document-style method and an `XmlAnyElementAttribute` before each `Data` member. The test should also confirm the assembly still compiles. Loading a local WSDL path should still succeed, and a missing local path should still raise an exception from `LoadWsdl`.